The test suite has two separate hand-written Modbus TCP masters: one in the service-side tests and one in the run-mode tests. They build frames differently and read responses differently. The service-side one also never checks whether the server has closed the connection, so a test could hang instead of failing. I want one shared test master for unit 1 on 127.0.0.1 that both test classes use, with the port passed in. A dropped connection should fail quickly and clearly. The tests should keep asserting exactly what they assert today.

In ServiceSide, the private Request opens a TcpClient to 127.0.0.1 on Port with a 5000 ms ReceiveTimeout. It writes a fixed 12-byte frame: function code, then a 16-bit address, then a 16-bit value. It then reads with `n += s.Read(...)` until the MBAP length in buf(5) is covered, and Registers turns the PDU into big-endian integers. RunModeTests does the same job another way. Its Request takes a ParamArray of raw PDU bytes and sets no ReceiveTimeout. A ReadFull helper reads the 7-byte header and then the body, and throws IOException("closed") when Read returns 0. Because its callers pass the address as a single CByte, only the low byte goes on the wire. The ServiceSide loop ignores a zero-byte Read. If the server closes early, it keeps adding zero and probably loops until the test host gives up, instead of failing.

I'll move the ServiceSide shape into one Friend module that both classes call, with the port as a parameter. That shape fits every request these tests make: fc 3 and 4 reads, plus the fc 6 single write, all with a 16-bit address and a 16-bit value or count. I prefer it to the raw-PDU ParamArray form because callers no longer split bytes by hand, and it sends the full 16-bit address. The ParamArray form would only pay off if some test needed an odd-length PDU, and none of these do. From ReadFull I keep the one thing that matters: the k = 0 check that throws IOException("closed"). So the shared loop reads into the 260-byte buffer, stops once n reaches 6 + buf(5), and fails on EOF.

Edge cases: the response PDU is bytes 7 through 5 + buf(5), so exception responses like {&H86, 2} come back as two bytes, same as before. Registers expects the read reply layout, a byte count and then data. The RunModeTests callers must change. ReadRegisters maps the integers back to UShort. WriteRegister passes address and value directly and checks that the echoed function code is 6. Refused calls Request(mPort, 3, 0, 1) and still catches SocketException, which a refused connect should raise from the TcpClient constructor. That path is unaffected. The new IOException only covers a close after connect, and I'll check whether any run-mode test relies on how that surfaced before. The RunModeTests requests also gain the 5000 ms timeout.

The existing assertions should carry over unchanged, only gaining the port argument. These include 1234 and 65529 on the reads, the echo {6, 0, 0, 17, 215} for writing 4567, and the illegal-data-address replies for addresses 500 and 100 and for the fc 3 read at 9. If they all still pass against both the service and run mode, the shared master is behaving the same as both old copies.